When an NA9 log header is read, the operator's callsign, name, street, city, state, postal code and club name come out as strings of hex byte pairs joined by dashes, not as readable text. These fields should hold the actual ASCII text stored in the header, so the converted log carries the station and club details people expect.

The reader pulls the 800-byte header into Na9Header and then slices it at fixed offsets: Callsign from offset 0 for NA9_CALL_SIZE bytes, then name, street, city and state at 30 bytes each, a 5-byte postal code, and ClubName after a one-byte gap. The offsets and lengths look right. The trouble is BitConverter.ToString, which formats bytes as hex pairs separated by dashes. So a callsign comes out as something like "57-31-41-..." instead of its letters. What is wanted is the bytes decoded as characters, and since the header fields are single-byte text, Encoding.ASCII.GetString with the same array, offset and count is the direct replacement. I keep every offset and length exactly as it is.

One edge case is that fixed-width fields are probably padded with spaces or NULs. GetString keeps that padding, so callers may still need to trim. I am leaving that for later. Bytes above 127 become '?' under ASCII, which is acceptable for this data. The stray BitConverter.ToChar call whose result is discarded can stay as it is. A test should build a header with known text at each offset and check that Callsign, MyName, MyPostalCode and ClubName decode to that text rather than a hex dump.